The store_strong_weapon console command writes the weapon name into each player's user profile, which is persistent data and not the current run. The stored weapon should live in the game session instead, the same way store_heavy_weapon works, so a later restore in this session can read it back.

Right now Cmd_StoreStrongWeapon loops over LevelController.Instance.players. For each player that is non-null and has a userProfile, it calls userProfile.SetString with "player_strong_weapon_" plus characterInput.playerNum. The store_heavy_weapon command is moving to GlobalVariables.gameSession with its "player_weapon_" key, so the two commands should agree on where they write. Otherwise the restore path probably finds the strong weapon missing from the session. I'll switch the write to GlobalVariables.gameSession.SetString and keep the key prefix, since the comment depends on it staying separate from the heavy key. The null check on userProfile stays as it is. That means a player without a profile still gets nothing stored, even though the profile is no longer written to. I'll also update the summary comment.

I still need to check whether the restore_weapons command reads the strong key from the session. A test alongside the heavy-weapon one should pin this down: store a strong weapon, run restore_weapons, and assert the weapon ends up in the player's hands. It should probably also assert that the key lands in the game session rather than the profile.